In the journal query criteria for the deadbolt status condition, the door's object editor is offered only for a "not equals" comparison. Users want to pick several doors and match journal entries for any of them. The same pairing in other custom journal formats needs the same change.

Right now the door criterion offers two operators. Equals goes through DoorGuidEditorAdapter, which takes a single GUID. NotEquals goes through DoorObjectEditorAdapter, so the richer object picker only serves an exclusion test. That pairing looks wrong: the object editor is the natural place to pick one or more doors, and an "is one of" test is what users ask for when they filter a journal. I'm keeping the editor adapter and swapping its operator to QueryOperator.ValueInList, so the picker drives a list-membership match.

The side effect is that the NotEquals option goes away for doors. Any saved queries that used it probably need checking. The same swap applies to the reader criterion in the confirm-reader-option format and to the DSR criteria in the DB check and card format error formats. The comment there that names NotEquals needs rewording too. A test should pin down that the door criterion exposes Equals with the GUID adapter and ValueInList with the object adapter.